The comparison operators in OperatorEnum are being renamed across the codebase: Equal becomes Equals, and GreatherOrEqual (a misspelling) becomes GreaterThanOrEquals. The certificate-lookup code that filters linked certificates by ixs_cer still uses the old member name, so it no longer builds. It needs to use the new names, and the lookup behaviour must stay exactly as it is.

Today the certificate listing runs ExistujeNavazanyCertifikat in two places. One is the loop that logs "Found: {0} [{1}]" and then works out user binding against the certificate fixed by the reason. The other is the branch controlled by showOnlyCertsBoundToUser. Both build a GFilter<FilterWflvcer> on FilterWflvcer.ixs_cer with OperatorEnum.Equal. Once the enum member is renamed to Equals, those references break. The meaning stays the same: an equality filter on the certificate id. So switching each call to OperatorEnum.Equals should keep the resulting filter, and therefore ubCert/usCert and linkedCert/linkedCertDataTable, unchanged, assuming the rename keeps the operator's meaning.

I'm not adding an alias or an obsolete Equal member to keep old code compiling. The rest of the solution is moving to the new names at the same time: the where-builders in the certificate and wfldasp code, the OAuth token filters, and the wflvpis filters. A leftover alias would keep the inconsistency alive. Other uses of Equal or GreatherOrEqual may remain in this file or elsewhere and still need a search. A compiling build is the main check, and a lookup test that fetches a linked certificate by ixs_cer should return the same rows as before.